In-run score goals never show up during a run. The goal list the game starts each run with is always empty, so players never see a goal, never reach one and never get its reward. Each run should begin at the first in-run goal from the task table, with the goals in table order.

Right now InitGamingTaskData only makes sure mGamingTaskDataList exists as a new, non-null list, and its summary says it always leaves an empty list. Nothing ever fills it. So NewGamingTaskUIMgr, which looks up mGamingTaskDataList[CurrentTaskIndex], has nothing to show. I want to fill the list from ConfigTask.datas, taking the rows whose TaskType matches the in-run type and keeping them in table order. Then I set m_dCurGamingTaskItemIndex back to 0 so every run starts from the first goal. The new TASK_TYPE.GAMING value (3) lets me avoid a bare number here, unlike the weekly and friend lookups. Each row is wrapped in a ConfigGamingTask.

The part of the method that runs before the new-list branch is not in front of me, so I need to check whether it clears a list that already exists. If it doesn't, calling this on every run start would add the same rows again. The init call, the UI's OnStartGame and the score updates belong in GamePlayPage. Saving right after the reward is granted belongs in the UI manager. A test should check that only type-3 rows are picked, in table order, that the index is 0 afterwards, and that calling init twice does not duplicate entries.